The test command "trigger" can send only a trigger enter or a trigger exit. Level objects that act while something stays inside their trigger cannot be driven from scripted tests today. A "stay" option is wanted so those objects can be tested.

Today the "trigger" case sends OnTriggerExit2D only when a fourth word is given and it is "exit". In every other case it sends OnTriggerEnter2D, including when the fourth word is something else. The message goes to the object named by the second word, with the first Collider2D found on the third word's object or its children as its argument, and it does not require a receiver. The new level objects probably include some that act in OnTriggerStay2D, and there is no way to reach that handler from a script.

I'll keep the single SendMessage call and choose the message name in three ways. With fewer than four words it sends enter, as before. With "exit" it sends exit. Any other fourth word sends OnTriggerStay2D. A mistyped fourth word, which used to fall back to enter, will now send stay; I accept that. One call to "stay" stands for one physics step, so a test that needs more steps repeats the command. A short comment on the case should state all three forms. Tests should check that enter and exit still work as before and that stay reaches a handler that only reacts while inside.